The xUnit test methods in MenuTests, and in the other test classes, start with labels like J1_, J10_ and J19_. These tags don't help: several tests share one tag (J2, J12), the numbers run out of order across files, and they make the test runner's output harder to read. The test names should say only what each test checks. Renaming them must not change what any test does.

Each [Fact] in MenuTests carries a prefix before its descriptive name: J1_ on the start test, then J10_, J11_, J15_, J18_ and J19_ on the mute, credits, sign-in, exit and editor-menu tests. The rest of each name already describes the behaviour, for example StartPlaysMenuMusicLoadsLanguageSignsInAndBuildsTheLevelSelection. So the prefix adds nothing for someone reading test output. It also can't work as a unique key, since several tests in the language and tutorial classes share J2_ and J12_. The labels probably point to some outside list of journeys that the code doesn't need. I could keep them and make them unique, but that would keep a numbering scheme nobody relies on. Dropping them is simpler.

I will strip the prefix from every test name in this file and leave the method bodies alone. The Play.Boot arguments, the Engine.Click calls and the WithCloudFile wrapper stay exactly as they are. The same rename has to happen in LanguageTests, TutorialTests and LevelTests so the suite stays consistent. Before renaming, I need to check that no two tests in the same class end up with the same name. From the descriptive parts I have, they all look distinct. I should also search for any filter, trait or script that selects tests by the J-prefix, because renaming would quietly break it. That is the one place where this change could have an effect outside the test files.

No new test is needed, because behaviour doesn't change. The check is that the suite finds the same number of tests as before and that they pass just as they did.